Opposite-coloured gravity balls behave wrongly. When a ball meets its opposing colour, such as Red with Blue, it is pushed away but also pulled back toward it in the same step. So the push is weakened or cancelled. Each ball should be either pushed or pulled per neighbour, never both. Pushing should apply only to the opposing pairs, and pulling only when no opposing pair matches. Otherwise the colour-matching gameplay does not work as designed.

Right now the force code in GravityBall is four separate if/else blocks, one per opposing colour pair: Red/Blue, Pink/Green, Cyan/Yellow and Black/Cyan. Every matching branch adds -force * pushForce * Time.deltaTime. The existing comment states the catch: only the last block, Black/Cyan, has the pull fallback. Any pair pushed by an earlier block still reaches that final else and gets pulled too. For a Red ball next to Blue, both forces are added in one step. I could add a "pushed" flag and check it before pulling, or return early after each push. The cleaner way is to turn the four blocks into one if/else-if chain. Then the trailing else is reached only when none of the pairs match. The stale comment goes away, because the behaviour it describes no longer exists.

Order within the chain doesn't matter. Every (color, colliderColor) combination appears in at most one branch. Cyan shows up in two pairs, but with different partners, so there is no overlap. Same-colour neighbours, like Red with Red, match nothing and still get the pull. The test should place a Red ball next to a still ball and advance one fixed step. With Blue as the neighbour, the velocity should equal the push term alone and point away. With Red as the neighbour, it should equal the pull term and point toward.